In the payments screen, in-store payments and refunds only show when both date pickers hold a real date. If either the "from" or "to" date is empty or unset, the in-store list comes up blank. An empty bound should mean "no limit on that side". Separately, clicking the Shopify order cell for a payment that has no linked Shopify order should do nothing rather than fail.

Right now the in-store loop keeps a payment only if PmtEnMagasin is set, it has a Date, and that date falls between dtpDu.Date.Date and dtpAu.Date.Date. When a picker's text is blank, its Date probably comes back as the default DateTime (year 1). The lower bound then lets everything through. The upper bound of 1/1/1 rejects every payment, so clearing the "to" field empties the list. I'm treating each bound separately: skip it when the picker's txtDate.Text is blank or its Date equals new DateTime(1, 1, 1). This checks both the visible text and the fallback value, and a cleared "from" plus a filled "to" still filters on one side only. I'm keeping it inline in the FindAll predicate, as the other checks are, rather than adding a helper. A test should cover: both bounds empty, each bound empty alone, and a payment dated exactly on a boundary, which must still be included.

In the cell-click handler, the ColCommandeShopify case reads paiementsShopify[e.RowIndex] and goes straight into GetCommandeEnLigne with Convert.ToInt64(pmt.LegacyIDOrderShopify). The comment near the in-store loop says ShopifyGraphQLOrder can be absent when the order isn't found online. In that case the legacy ID is probably empty, so the conversion or the lookup is likely to fail. I'm breaking out of the case early when pmt.ShopifyGraphQLOrder is null. A test should click such a row and confirm nothing is thrown.